In the WeChat-facing pages, loading a student's lesson schedule or attendance records crashes whenever a lesson has no assistant assigned, or a lesson or attendance row has no remark. Those columns are legitimately empty in the database, so the list fails to load for ordinary data. The lesson time and attendance lists should load normally for such rows, showing an empty assistant name or remark instead of throwing. The same behaviour is needed wherever these lists are built.

Right now the code that builds the lesson time list reads AssistantName and Remark with a direct (string) cast on the row value, and so does the code that builds the attendance list for Remark. When the column holds a database null, the value is DBNull rather than a string, so the cast throws an InvalidCastException and the whole request fails. Other nullable-ish fields in the same initializers, such as StartDate, EndDate, VideoUrl, SignOn and SignOut, already go through ToString(), which turns DBNull into an empty string. That is the pattern I'll follow for assistantname and remark.

I could write a null-check helper or use something like the swq.Tools.GetDecimal style for strings, but ToString() is already the local convention for these fields and gives the empty string the client can display directly. The trade-off is that null and empty become indistinguishable, which is fine for a display name and a free-text remark. I'm leaving TeacherName and ClassroomName as casts, since those probably always have a value. The other columns that are read with casts, such as the IDs, Lessons and LeStateID, are outside this fix. Whether any of these can in fact be null still needs a look.

This fix has to go into all four places in this file: the two lesson time list builders and the two attendance list builders. The parallel code in the weixin namespace reads the same columns into the same fields in the same way, so it gets the identical fix. A test should load a lesson with a null AssistantID name and null Remark, and an attendance row with null Remark, and check that both lists come back with empty strings, while rows that have values keep them unchanged.